The editor form and the clipboard helper each have their own copy of the same image-loading code. That code reads a file into a copy so the file isn't left locked. Both places should share one definition, so the no-lock behaviour can't drift apart between them.

When ActionForm opens in edit mode with no image passed in, it opens the stored file with File.OpenRead, builds an Image from the stream and copies it into a new Bitmap. It does this so the file stays free to be replaced on save. RichClip has a private LoadCopy that does exactly the same, so the clipboard doesn't hold the file open. Two copies of a subtle rule are one too many. If someone "simplifies" one to Image.FromFile, the lock comes back in only one place.

I'll put a single public LoadImage on Store, next to ImagePath, since Store already owns where captures live. Its doc comment will say the caller disposes the returned bitmap. Then ActionForm and both RichClip call sites use it, and LoadCopy goes away. The File.Exists check stays in ActionForm, and the RichClip callers still catch failures themselves. A test should load an image, then delete or overwrite the file while the bitmap is still alive, and expect that to succeed.